The generated wrapper class for the native async reader no longer matches the interop runtime's native-invoke API. Every method and property on it goes through il2cpp_runtime_invoke, and those calls still pass the exception slot as a by-reference argument. The runtime now declares that slot as an output parameter, so this file, and others like it, fail to build. I want every wrapper here to call the runtime the way it now expects. Native exceptions must still be caught and rethrown as managed exceptions, and the file should not import namespaces it does not use.

Every wrapper in this class follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr `__exception` initialised to `default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object, an argument array or null, and `ref __exception`. Last, it passes `__exception` through Il2CppException.RaiseExceptionIfNecessary before it unboxes anything. This covers get_IsRunning, Submit, CheckDone, Reset, GetStatus, Start, Cancel, Resume, Abort, Flush, Commit, HasPendingWork, IsFinished, Rewind, Dispose and Finalize. The file also imports Il2CppInterop.Runtime.Attributes, which nothing in it seems to need.

The problem is the binding's signature. il2cpp_runtime_invoke now takes its exception parameter as `out IntPtr`. C# treats `ref` and `out` as different parameter modes, so every call that passes `ref __exception` is rejected at compile time. Nothing is wrong at runtime. The wrappers just have to agree with the declaration. The simplest fix is to change `ref` to `out` at each call site. I don't want to add an overload or a shim that takes `ref` and forwards it. That would keep two shapes of the same native entry point alive, and the other wrappers in the project are moving to `out` as well, so this file should match them.

I am keeping the `= default(IntPtr)` initialisers on purpose, even though an `out` argument doesn't need to be definitely assigned before the call. The `out` is a C# contract on a native import. The compiler can't prove that the native side writes the slot on the success path. If it probably leaves the slot alone when nothing is thrown, a zeroed local is what makes RaiseExceptionIfNecessary see "no exception". Removing the initialisers would depend on behaviour the compiler can't check, so they stay. The order inside each wrapper also stays the same. The exception check still runs before the boxed result is read, because after a failure `__result` isn't a valid box. That matters for the unboxing readers: the bool getters, GetStatus reading ReadStatus (with its int backing type), and Submit.

A few call sites need a closer look. Submit builds a one-element `__params` array and uses the non-throwing Il2CppObjectBaseToPtr conversion, so a null array reaches native code as a zero pointer. Only the exception argument changes there. Finalize resolves its target through il2cpp_object_get_virtual_method first and then invokes that `__method`. It gets the same `out` change and keeps the lookup as it is. Methods that return void still assign `__result` and ignore it. I'm leaving that alone because it doesn't affect the build.

The unused Attributes using is a separate, small cleanup. I'm taking it out here and in the sibling wrapper files because I'm already editing their headers. Other generated files follow the same pattern, including the input-source, HID device and virtual-int wrappers, and they need the identical `ref`-to-`out` switch. I still need to search the whole project for any remaining `ref` arguments to il2cpp_runtime_invoke so the build doesn't just fail somewhere else.

For verification, the first check is simply that the wrapper assemblies compile. Beyond that, a test should show two things. A native method that throws still produces a managed exception from RaiseExceptionIfNecessary before any unboxing happens. A native method that succeeds returns its value correctly: a bool from CheckDone or IsRunning, the int-backed ReadStatus from GetStatus, and Submit's status with a null array argument. It is also worth covering a virtual dispatch such as Finalize, so we know the resolved override is the one being invoked with the new parameter mode.